Throwing a BeltaroException with an HTTP status is inconsistent across the Faturamento modules. Some call sites pass the status as httpErrorResult, others as httpCode, and others pass an empty second string. The constructor is now settling on a single named parameter, statusCode, and every caller must compile against it and still report 412 for these validation failures.

In this module, the insert, update and delete methods for FatClienteOrigem each throw a BeltaroException when DbContext.Execute affects no rows ("Nenhum registro foi gravado", "atualizado", "excluído."). Each passes 412 through the named argument httpErrorResult. That name no longer matches the exception's constructor, which is being unified so the HTTP status is always given as statusCode. Since the argument is named, I can't leave the old name in place and let it bind by position, so each of these three throws has to be renamed. The message text and the 412 value stay the same.

Elsewhere in the project the same cleanup touches call sites that use httpCode, and calls that pass a trailing empty string drop it. I'll rename the argument rather than add an overload that keeps the old name, because that would just keep three spellings alive. A test should check that an update or delete matching no rows still ends in a BeltaroException carrying status 412. The catch blocks around update and delete may wrap or rethrow it, so that path needs a look.